The touch handler in the main menu button holds its world-space touch point in a temporary named `tmp240`, wrapped in redundant parentheses. The name tells a reader nothing. The same pattern appears in the other button and drag scripts. I want a clear, consistent name there, with no change in behaviour.

Today `mainMenuBtn` handles a touch that has just begun. It converts the touch position to world space with `Camera.main.ScreenToWorldPoint` and stores the result in `tmp240`. It then builds a `Vector2` `touchPos` from the x and y of that point. Finally it checks whether its own `Collider2D` is the one `Physics2D.OverlapPoint` returns at that point. The numbered name is unclear, and the parentheses around the call add nothing. Sibling scripts use the same shape with `tmp237` through `tmp241`: `wrapNextBtn`, `NextBtnTouch`, `StickNextBtn` and `ItemDrag2`. I rename the variable in all of them to the short local `wp`, for world point, so the handlers read alike.

I considered writing `touchPos` straight from the `Vector3`, since the implicit conversion drops z. I keep the explicit x/y construction instead, because it stays a pure rename and is obviously equivalent. Nothing else moves. The phase check, the collider comparison and the `AppController.isSound` branch are untouched. No test is needed beyond confirming that the scripts compile and that tapping the button still triggers it.